The transcoders do not name things the same way. Some take lowercase parameters while the rest of the code uses PascalCase. The tuples that `Transcode` returns name the byte count differently from one transcoder to the next: `ByteLength`, `Item2`, or `BytesRead`. I want one convention across all transcoders, so named arguments and tuple element names mean the same thing everywhere.

This method writes a 3D coordinate by calling `SingleTranscoder._Transcode` three times. X goes at offset 0, Y at one float length, and Z at `_ZPlaneOffset`. It then returns `_ByteLength`. Each call passes named arguments `value:` and `target:`. The single-precision transcoder's internal entry point is getting PascalCase parameters, `Value` and `Target`, to match the rest of the transcoders. Once that happens these lowercase names no longer bind and the file stops compiling. The fix is to rename the arguments. I keep them named rather than switching to positional arguments, because naming them makes clear which argument is the span and matches how the surrounding code calls transcoders. The slice offsets, lengths and the return value stay exactly as they are, so the byte layout does not change.

Other callers of `SingleTranscoder._Transcode` that use the lowercase names, probably the 2D coordinate transcoder among them, need the same rename. The `Transcode` tuple elements elsewhere are also being renamed to `Value` and `BytesRead`. A round-trip test of a 3D value should check three things: the bytes written, the count reported by `EvalBytesToWrite`/`EvalBytesToRead`, and the value read back all agree.